The app has no way to view the bike's BtoM characteristics as a list of parameters together with the bytes the bike currently reports. That list is wanted for inspection and configuration, and the view models have to keep building and showing the same status and trip time.

The view model reads several values from shared models. It assigns BikeSettings.TripTime directly to PreviewTripTime and CurrentTripTime. It stores serviceBtoMModel.DisplayStatus and ControllerStatus in byte locals, then picks flags out of those locals. The characteristics model is being reworked so that each BtoM characteristic can be matched by name and listed with its raw bytes. As part of that, those properties probably stop being byte, and TripTime probably stops being long. The plain assignments will then no longer compile.

I'll add explicit casts, to long for the trip time and to byte for the two status values. I won't retype the locals, because the flag decoding that follows is written around a single status byte, and I'd rather not touch it. The risk is narrowing. A status value above 255 would be cut off silently, so I still need to confirm that the new properties only ever carry one byte. A fractional TripTime would also lose its fraction. A test should check that known DisplayStatus and ControllerStatus bytes still produce the same lamp and status flags, and that the trip time preview matches the stored value.